One ValutaController operation, which applies the tenant's currency values to Valuta entities, is called by several names across the controllers: SetTenantInfoInEntities, CaricaAggiornaValute, CalcolaTassoConversione, ConvertiValuta and ConvertCurrencyLT. The call sites should all use one descriptive name, so readers can tell they do the same thing.

In this controller, both the offer currency (crmValuta) and the currency looked up from the opportunity's CurrencyIsoCode go through valutaController.SetTenantInfoInEntities with defaultValute before RapportoUnita is read or the two Ids are compared. The other controllers call the same step under different names. In OffertaTestataController a comment says it refreshes the offer currency from oValute before RapportoUnita is read, which matches what this call is for. That spread of names makes the shared step hard to recognise. It also hides that none of these calls converts an amount, even though the names CalcolaTassoConversione, ConvertiValuta and ConvertCurrencyLT suggest they do. I'm settling on ApplyTenantValues because it describes the effect.

Here only the two call sites change. Arguments, the using blocks and the currencyCL assignment stay as they are. Elsewhere, the price helpers become ConvertToListinoCurrency and ConvertFromListinoCurrency, and Decode becomes TransformDecimalLocale. ValutaController itself needs a look to confirm that the old names are folded into one method and that none is left as a stray overload. Since behaviour shouldn't change, a test should pin that an offer's RapportoUnita and the later currency Id comparison come out the same as before.